Scene IDs, running modes and day-of-week values are built all over the UI from bare numbers: a literal 255 cast to the enum means "not read yet", a literal 0 cast to the enum means the normal scene, and loop counters are cast through byte or int before the final enum cast. A reader cannot tell what a given number stands for, and the extra casts add noise. I want these spots to say what they mean, using named enum values where a fixed value is meant. What is sent to the controller and what is stored must stay exactly the same.

In the method that reads the current running mode and then queries target dimmer values, I set currentSceneId and currentMode to the enum types cast from 255 before any data arrives. 255 is a "nothing known yet" marker, but only if you already know the convention. The calls to MonitorTargetDimmer for the normal scene pass (SCENE_ID)(byte)0. The scene and schedule branches pass (SCENE_ID)(byte)sceneNo. Both the IR path through lcirObj and the wired path through lcObj repeat the same pattern. Other files do the same thing: the scene buttons record (SCENE_ID)0, ExecScene gets (SCENE_ID)(int)i, the schedule editor builds sceneId from (byte)comboSceneIndex, and week schedules set DayOfWeek from (DAY_OF_WEEK_ID)(byte)i.

The problem is readability, not behaviour. A fixed value should have a name. I will use SCENE_ID.UNKNOWN and RUNNING_MODE.UNKNOWN for the initial values and SCENE_ID.NORMAL for scene 0. I still need to check how these members are defined in the LightingControl enums. UNKNOWN has to be 255 in both enums and NORMAL has to be 0. If they are not, any later comparison against the sentinel, and anything the controller receives for the normal scene, would change. The comment near the off button says switching off records scene id 0, the same value btnScene0 records. Using NORMAL in both places keeps that comment true only if NORMAL really is 0.

When the value is a runtime index like sceneNo, i or comboSceneIndex, I keep the cast and only drop the intermediate (byte) or (int). I don't swap these for a lookup or a switch over named members. The index-to-enum mapping is by number, and elsewhere code already relies on it: the schedule editor's comment describes index mappings that differ between standard and model-case layouts. Changing the conversion mechanism there risks breaking that mapping. Putting one direct cast in place of two touches nothing else.

For edge cases, an explicit conversion from int to an enum goes through the underlying type. In an unchecked context, an out-of-range index would probably narrow the same way it did with the explicit byte step. For valid indices the result is the same. If any of these calls sits in a checked context, an oversized value would throw, just as it already did with the explicit byte step. The loops and combo indices should stay well within range anyway. RUNNING_MODE, SCHEDULE_ID and DAY_OF_WEEK_ID usage elsewhere may have similar literal casts worth sweeping later, but I won't go beyond the spots listed here.

A test should pin down the numbers: SCENE_ID.NORMAL converts to 0, and both UNKNOWN members convert to 255. For each scene index, schedule index and day index the UI uses, casting directly should give the same enum value as the old cast through byte. A check on the demo-mode and off-button paths should confirm that CurrentSceneId still reads as 0 afterward.